Two names in the project constants class are misleading. The public constant for the large temporary image folder is misspelled ("Lage" where "Large" is meant), so anyone searching for the large-image path cannot find it. The private table that maps a device name to its small and large skin names is called after device names, not skins, which hides what it holds. I want both names to say what they mean, with every caller updated to match. Nothing must change at runtime: the same folder path on disk and the same skin lookups and fallbacks.

The class holds a set of path constants for temporary image folders: one for small images, one for large, and one for artwork. The large one is named StrTempLageImageFileDirName, a plain misspelling that sits next to StrTempSmallImageFileDirName and StrTempArtworkFileDirName. Its value is "Temp\\Lager". I am fixing the identifier only. That folder name is what gets written to disk, and changing it would probably leave older temp folders orphaned or break code that builds paths from it. So the string stays exactly as it is, odd spelling and all.

The second problem is the static MultiSubItemList<string, DeviceSkinNames> field called deviceName. The static constructor fills it with lower-cased device names as keys and DeviceSkinNames pairs as values. GetDeviceLargeSkinName and GetDeviceSmallSkinName both call FindIndex on name.ToLower(). On -1 they fall back to the iPhone 4 skins. Otherwise they read DataDomain.LargeSkinName or SmallSkinName. The field name suggests one name per entry, not a name-to-skin-pair table, and it duplicates the "deviceName" region label. I am renaming the field to deviceSkinNames so it matches the value type it stores. Both region markers that carried the old label get the same new label so they stay consistent.

A rename is the right size here. I could also restructure the lookup, for example with a dictionary keyed case-insensitively. But that would touch behaviour the comments call out as deliberate: keys lower-cased at insert time, a null name throwing before the search, and unknown names falling back to a matching iPhone 4 pair. The aliasing entries also stay as they are. "ipod shuffle" and "shuffle" are separate keys with different skins, Mini reuses the iPodShuffle skins, touch 3 reuses the generic touch skins, and nano 4th generation reuses the 5th-generation skins. The goal is naming only, so every Add call keeps its key and its pair in the same order.

The field is private and static, so its rename stays inside this class. The constant is public, so every reference elsewhere in the project has to move to the corrected name, or the build fails. I still need to search the whole solution for the old spelling, including any string-based or reflection-based references, which the compiler would not catch. Nothing here suggests such references exist, but the search is cheap.

One edge case is the static constructor's reliance on field initialisation order. The field initialiser runs before the static constructor body, and renaming does not change that, so the table is still built before any lookup. Another is that a partially done rename could leave a stray reference to deviceName. In a private field that is a compile error rather than a silent bug, which makes this change low risk.

A test should fix the behaviour so the rename can be shown to be neutral. The large-image constant should still equal "Temp\\Lager". GetDeviceLargeSkinName and GetDeviceSmallSkinName should return the expected skins for mixed-case inputs such as "iPod touch" and "iPod Nano". "ipod shuffle" and "shuffle" should give their different skin pairs. An unknown name should give the iPhone 4 large and small skins, and a null name should still throw.